The TUIO library's initializer names the OSC library's initializer by the class name OscAssemblyInitializer. The OSC library now registers its initializer under a different class name. TUIO's dependency has to point at that class so it keeps building and OSC is registered first.

Right now TUIO's CollectDependencies adds CoreLib and then AssemblyInitializer<_VL_IO_OSC_.OscAssemblyInitializer>.Default. The comment there explains why OSC must be registered: every ArgsToData and DataToArgs in TUIO delegates to OSC's serialization operations. In the OSC library, the initializer class and its assembly-level AssemblyInitializerAttribute are being renamed to PYeC1D5pKUjQHdP2zDAMaBInitializer. The old name will no longer resolve, so TUIO stops compiling until it names the new type. The new name is unclear, but it follows the same pattern as the CoreLib and Firmata initializers. The fix is a single type-name swap. The order stays the same: dependencies first, then AddPath with "VL.IO.TUIO", then the base call.

The OSC initializer's doc comment says OSCQuery also names it as a dependency. That library probably needs the same rename, and I still need to check it. A test should confirm that initializing TUIO pulls OSC in ahead of it and that the OSC-backed conversions still work.